The store-exit check in the job test that goes title → shop → back to start is fragile. It finds the start screen by splitting the combined log on "texts:" and taking the second-to-last chunk's last line. A wording or layout change in the log output breaks it even when navigation works. I want it to assert directly that leaving the store lands on the start screen.

Right now TitleGoesToTheGameAndTheStoreAndGivesFishShakesOnce runs the title steps, shop click, fader, show, store exit, fader and show all in one Play.Do call. It then digs the start-screen line out of the combined log with log.Split("texts:")[^2], trimming and taking the last line before calling EndsWith. That index arithmetic depends on how many "show" dumps occur and on "screens:" being the final line before the next "texts:" block. It also makes the TheShop and fish_shake assertions run against text that includes the post-exit output, so they don't isolate the shop visit.

I'll split the sequence. The first Play.Do stops after showing the shop, and the shop and fish_shake=5 assertions run against that log. A second Play.Do clicks StoreExitButton, fires the fader, shows, and I check with Contains that it reports "screens: TheStartScreen". This probably relies on Play keeping state between Do calls, which the later PlayButton call in this test already seems to assume. The game-screen part that follows stays unchanged.